Each InvScanner test builds a fresh book inventory by launching the 004 BookInventory app, and the new BookShipper tests need the same seeded inventory, plus a way to read and set stock. Tests should share one inventory setup that stays fast and isolated per test.

Right now InvScannerTests has a private static Inventory() helper. It makes a temp home, runs "004_BookInventory" with "close", and returns that home. Both tests in this class call it, so every test starts the 004 app again just to get the same database. The upcoming BookShipper tests need that inventory too, and they also have to change stock, for example setting a book's Qty to 0. Copying this private helper into another test class would repeat the app run, and the cost would grow with each test.

So I'm moving the job into a shared static Inventory class in the common test support file. It runs 004 once, lazily, and keeps the resulting bookInventory.db as a template. NewHome then copies that template into a fresh temp home under Publishers/Inventory, which keeps each test isolated. It also gets Qty and SetQty helpers that talk to SQLite directly. Here I only delete the local helper and call Inventory.NewHome() instead. The Decrement_StopsAtZero and Browse tests should still pass unchanged. That shows the copied database behaves like one that 004 just created.